When automatic migrations reorder a record's values to follow the target type's records, the result is broken if some values already sit in their target position. For orders like "ACB" or "DBCA", sibling links and grandchildren's parent links go stale. Reordering should produce a correctly ordered and consistently linked document in every case.

Today `RelocateChildren` only rewrites each moved child's `Location` to its new slot. After children are shuffled in storage, each child's `Next` still points at whatever followed it before the move. Each grandchild's `Parent` still holds the child's old index. Walking siblings or parents afterwards gives the wrong order or the wrong node. The migration side needs a look too. `TryRegisterMember` only records source and target fields when names differ, so values already in place are probably left out of the reorder bookkeeping. It should register every member.

The fix belongs in `RelocateChildren`, because it already visits every child after the move. For each child I set `Next` to the following slot, and set the last one's `Next` to empty. Then I walk the child's own children and point their `Parent` at the new location. That is simpler than trying to patch links inside the move code. The test should become a theory over "CAB", "ACB" and "DBCA" and check the values read through the root's children.